The periodic task runner has grown an extra skip-if-busy layer around each task and a public task count. It should go back to a plain runner: each registered task gets its own timer, first run one Period after construction, repeating every Period, with any exception traced through Tracer.WriteError so the task simply runs again at its next period.

Right now the constructor wraps each task in a closure holding an int `running` flag. `Interlocked.Exchange` sets the flag on entry and returns early if it was already 1, and a finally block clears it. Within that sits the try/catch that traces failures with the task's full type name. There is also a `TaskCount` property returning `timers.Count`. I am cutting this back to one `Timer` per task created directly in the Select, still with `task.Period` as both due time and interval, and still catching and tracing exceptions so one failing run does not stop later ones. The class summary loses its sentence about runs not overlapping, because that will no longer be true.

Once the guard is gone, a run that takes longer than its Period can overlap the next one on another thread-pool thread. Each `IPeriodicTask.Execute` implementation still needs a look to see whether it copes with concurrent calls. `TaskCount` is public, so I need to search for callers, probably tests, and change them before removing it. A test should pin down three things: a task runs after about one Period, it keeps running after an earlier run throws, and `Dispose` stops the timers.